In the contractor import, the block that fills a contractor's full name, short name and symbol wraps each assignment in an explicit cast to InsERT.Kontrahent. This makes the code noisy and hard to read. The assignments should be written plainly, with behaviour unchanged.

When the full name is set, the code truncates strNazwaPelna to 255 characters and assigns it to NazwaPelna. If Nazwa is empty, it truncates to 50 and assigns it there. If Symbol is empty, it truncates to 20 and assigns it as the symbol. Each of the three writes goes through ((InsERT.Kontrahent)(oKontrahent)). The reads just beside them, such as oKontrahent.Nazwa and oKontrahent.Symbol, already use oKontrahent directly, cast only to String for the Length check. That suggests the variable is probably already typed so the properties are reachable without the outer cast. I'll confirm its declaration before dropping the casts.

I'm only removing the casts. The truncation lengths and the empty-field conditions stay exactly as they are. If oKontrahent turns out to be declared as object or dynamic, removing the cast changes how the property is resolved. That needs a check. A build plus an import run should pin down that NazwaPelna, Nazwa and Symbol get the same values as before, including the truncated cases.